In an inbound delivery, scanning an item that is not on the delivery shows "This item is not in the delivery." After the user cancels that prompt, the next scan should be looked up and counted as the item actually scanned. It must not reuse leftover item info. Today that next scan can be handled wrongly, which makes the scanned totals unreliable.

The scan handler skips the `GetItemInfo` call when `_scannedItemCode` equals `_previousScannedItemcode`, and it reuses `_scannedItemInfo`. The skip depends only on the codes. So if the previous code was recorded but the lookup did not end with usable info, the next scan can reuse stale or null info. That is probably what happens when a rejected scan is cancelled. I am keeping the cache, because repeated scans of the same barcode should not hit the service again. I will make the lookup also run whenever `_scannedItemInfo` is null. I will also set `_previousScannedItemcode` only at the end of the lookup block, after item info and `GetSpecialInfo` are loaded. Where else the previous code gets set still needs a look.

The existing inbound test only scanned items that are on the delivery. I am extending it. It types quantity 1 and scans the drill, then types quantity 2 and scans the LED bulb barcode, and asserts the not-in-delivery message. It then answers Cancel and scans the drill. The test expects "3\nScanned items", which means the pending quantity 2 now counts for the drill. The later scan of quantity 20 must still bring the total to 23.